The link settings view model loads an existing link's expiry and watermark state through local variables with meaningless names such as result, result2 and num. Anyone reading the expiry-in-days calculation or the watermark-format check has to trace each value to learn what it holds. The locals should have names that say what they contain: today's date, the link's creation time, and whether the file format rules out a watermark. Behaviour must stay exactly the same.

In LinkSettingsViewModelBase, when the proto has an expiration date set, the code builds a DateTime from today's year, month and day combined with the creation date's hour, minute and second. It then rounds the day difference to the expiration date into ExpirationInDays. The two inputs are called result and result2, which says nothing about which is "today" and which is the creation moment, even though the comment below them explains the distinction. The watermark branch has a similar problem. A local num holds a bool that starts as "file name is not null" and is then narrowed to "extension is not watermark-supported". It ends up as IsWatermarkUnavailableDueToFileFormat.

I'm renaming rather than restructuring. Folding num into a single expression like the one used for IsWatermarkUnavailableDueToFileSize would be tidier, but it widens the change beyond naming. I'd rather keep this purely mechanical so review is trivial. So the names become today, creationTime and isFormatUnsupported, and the DateTime constructor arguments and the flag assignment are updated to match. Nothing else in the file refers to these locals because they are method-scoped. The same kind of cleanup is happening in sibling view models, such as expire1 and dictionary2, so the naming style should stay consistent with those.

There is no behaviour to change, so the tests only need to pin down what is already there. Creation hours earlier than now plus an expiry ten days and six hours out should still yield 10. A missing expiry should leave ExpirationInDays untouched. A null file name should give false for the format flag, and an unsupported extension should give true.